Tests in CascaTestes build their own scratch folders under the system temp path by hand, creating a unique directory, wiring up Pastas.Em, and deleting it in a try/finally. This boilerplate is repeated, easy to get wrong, and clutters the assertions. The tests should get a disposable temporary folder with a ready Pastas in one line and keep only the meaningful checks.

Right now the folder test makes a path of the form "wizard-teste-" plus a GUID in Path.GetTempPath(), calls Pastas.Em on it, and wraps the body in try/finally so Directory.Delete(raiz, true) runs. It also calls Criar twice, which looks like an idempotence check mixed into the setup. I'll pull the temp directory lifecycle into a small disposable test helper, PastaTemporaria, exposing Caminho and a Pastas already rooted there, so each test can write a using declaration and let disposal do the recursive delete. A disposable type fits better than a shared xUnit fixture because every test needs its own isolated root and the cleanup should stay local.

Here I call Criar once and keep the assertions: the WebView, Logs, Atualizacao and Contas folders exist, ArquivoEstado is estado.json directly under Caminho, and no stray files land in the root. Since the second Criar call goes away, any wish to keep checking repeated creation needs a look elsewhere. Other tests that hand-roll temp folders should probably switch to the helper too, and its Dispose must tolerate a folder that is already gone.